Several failure paths in the job and form screens misbehave. If the photo upload on the job-complete screen fails, the progress dialog stays up with no message, and retrying can break. A user whose required-images count is empty cannot open that screen at all. After deleting a form photo, taking a new one and deleting that too, extra delete prompts stack up. A rejected form submission should report its error on every press of Complete. Each case should end cleanly, tell the user what went wrong, keep unsent photos and allow a retry. The tests should lock this in.

On the job-complete screen, `ReqImages` comes from `Convert.ToInt32(user.TakeImagesCount)`. That call throws on an empty string, so a user whose count is "" cannot reach the screen. The upload path has two faults. The `ContinueWith` continuations after `PutBlockAsync` and `PutBlockListAsync` never observe their task, so storage errors are swallowed, and `success` is set to true no matter how many photos went up. Nothing acts on a false `status` either, so the progress dialog stays open. On a second try, `txtProgress` is still attached to the old dialog, and adding it to the new root probably throws. In the forms activity, `gvA.ItemClick` gets a new delegate on every capture and none is ever removed. After a delete and a recapture, one tap fires several handlers.

The fixes belong where the faults are. The upload continuations should rethrow, success should depend on `inv == total`, and a failure should close the dialog and show "An error has occured". The progress view should be detached before it is reused. Each capture's grid handler should be unhooked when its photo is deleted. An empty count should map to 0 so the screen shows the same 0 as a null count. Wrapping the upload in a broader catch would hide the errors again, so I am not doing that.

The tests need to pin each of these down. For forms, I recapture after a delete, tap the item, expect exactly one "Delete Image" dialog, press Yes, and then expect no dialog left and the file gone. With the form inactive, each press of Complete should add one more "Form not found" toast. For the job upload, with storage refusing calls, the error toast should appear, no dialog should remain, no images should be stored, and both DCIM photos should stay. A retry should then reach "All images uploaded". An empty `TakeImagesCount` should show "Required images:0".